When a barrel or breakable wall that drops no loot is broken, the player still cannot walk into its cell afterwards. Breaking a loot-free barrel or wall should open the cell just as a break with loot does, so the map stays passable.

Both barrel and BreakableWall start BreakMe with their own StartCoroutine when Space or Return is pressed. The same Update also destroys the object via KillMe once broken is set and myLoot is null. With loot, myLoot holds the spawned instance and the object survives until that loot goes. With no loot, the object is probably destroyed right after broken is set, which stops its own coroutines. The later part of BreakMe that opens the cell then never runs. I could hold KillMe back until the break finishes, but that means adding state to both classes. It is simpler to start BreakMe on the sim, AS.sim for the barrel and SceneScripts.sim for the wall, so the coroutine outlives the object. The comments next to KillMe need updating to say this.

In the existing break test I add two cases. In level 6 I set the barrel at (9, 4) to lootSit = -1, walk up to it, press Space and step right, then check that the player stands on (9, 4). In level 3 I set the wall at (4, 2) to lootSit = -1 and clear myLoot, then check that the player reaches (4, 2). These cases pin down the loot-free path, which the current loot-based assertions never reach.